The two UpdateV19 tests each lay out the version 19 files and drive the updater window from Start to Done in their own copy of the same code. The copies have already drifted apart. One clears the migration script folder before writing and the other does not. One writes the scripts out of name order and the other in order. Please make both tests share one way of preparing the files and running the updater, so they cannot drift further. Each test should keep only its own database setup and its own assertions.

Right now both UpdateV19 tests build the Version19 tree under TorsaLor by hand. Each writes two migration scripts into the v19.0.0 folder under DbMigrationScripts, plus the xLab.exe, help and report files, and an "old xLab" binary under m_env.ProgramFiles. Each then opens an App<UpdateV19> on UpdateVersion19.Program, waits for btn_Start, clicks it, waits for btn_Done and reads rtb_Progress. Everything except the database seed and the final assertions is the same, yet the two copies already differ in ways nobody chose on purpose.

The first difference is cleanup. The first test never deletes the scripts folder before writing, so whatever a previous run left there would also be run against the database. The second test deletes the folder both before writing and in its finally. The second difference is ordering. The first test writes v19_2_fill before v19_1_create on purpose, which is what its name promises ("in name order"). The second test writes them in name order, so it never checks that sorting matters when only the later script runs.

I'll pull the file layout and the app run into one private helper that takes the table name and returns the progress text. It will always delete the scripts folder if it exists, then write the scripts out of name order, so both tests get a clean folder and both exercise the sort. The helper exits the app before returning, and the tests assert on the returned string. That moves the "UPDATE COMPLETE!" check and the DoesNotContain("v19_1_create") check outside the using block. A failed assertion then no longer happens while the window is still open.

I considered keeping the setup inline and sharing only the app-driving part. But the layout is where the drift happened, so it belongs in the helper too. I also considered passing the script names and bodies in as parameters. Both tests use the same two scripts, though, and what differs between them is the database seed, which stays in each test before the try. I'll document the helper's behaviour, including the out-of-order write, in its summary.

With the helper clearing the folder up front, the second test's Directory.Delete in finally becomes redundant, and I'll drop it. The scripts then stay on disk after the run, but any later run clears them first, so nothing stale gets executed. The versions rows and the table are still removed in each finally, as before. The helper needs the test table's name because the scripts embed it. That is why it takes table_ rather than inventing its own name.

The tests should still pin down their existing behaviour. In the first, both scripts run in name order despite being written backwards: the table exists, holds 2, the new xLab.exe is in place and the old one is in the xLabProgramBackup folder under Common. In the second, with schema_version already at v19_1_create, only v19_2_fill runs: the progress text never mentions v19_1_create and the table holds exactly one row, 2. Because the helper now writes the scripts backwards, the second test also shows that the skip logic works from the sorted order, not from file creation order.